The chapter stage never comes up in the own city. Lua loads the "BattleChapter" bundle and sends its chapter data, but there is no stage prefab to build, so no stage items, stars, flags or sailing fleet appear. Lua also never hears that the fleet arrived. The chapter scene's event points share one generic fill, so none of them knows its type, and the repair point does not play its UV frames. The chapter stage and its items should be built fully enough that Lua can lay out and sail the fleet, and the event points should carry their types.

Right now the registration step loops over a literal array of event-point prefab names: ChapterAtkShip, ChapterMysteriousStatue, ChapterGoddessStatue, ChapterRepair, ChapterIntensify, ChapterPortal, ChapterPortal2 and ChapterBlock. It gives every one of them FillChapterPoint. That fill sets up a plain point, so m_pointType is never set, and the model has no UV animation component. Nothing is registered for the chapter stage or for its stage items, so when Lua asks for them it gets nothing to lay out.

For the event points, I will replace the array with a dictionary keyed by prefab name whose values are ChapterEvent types. Registration can then iterate its keys, and the new fill can look up its type by root.name, so the names and types live in one place instead of two lists that could drift. ChapterPortal and ChapterPortal2 both map to ChapterEvent.Portal. FillChapterEventPoint builds through the existing ChapterPoint<T> helper with ChapterEventPoint. It gives the renderer a material named after the prefab and adds MapBattleBoatUVAnim on the mesh's object. UVAnimStruct is not serialized, so I leave m_struct alone. The repair point's type should be what selects its frames at runtime, and I will note that in the comments.

The stage needs a BattleChapterStage with a camera child placed above and behind, at (0, 10, -10) tilted 45°, and a BattleChapterCameraCtrl that holds that camera and its transform. It also needs a Map child carrying BattleChapterMap with separate roots for reefs, items, clouds, env, dots and the main ship position. Keeping the roots separate lets Lua's data place each kind under its own parent, and lets DestroyStage clear itemRoot independently. map.items starts as an empty array rather than null, so code that reads its length before any data arrives is probably fine. The map also gets a water MeshRenderer with a placeholder material, and the stage gets a Select mark that starts inactive.

Lua names the stage item prefab in its chapter data: env.name is 'BattleChapterItem'. I will keep that string in a public const so the registration and any caller agree on it. Each item gets level and shadow TextMeshes and a Flag with a MeshRenderer. It gets two flag materials named ChapterFlag and ChapterFlagLocked, presumably indexed open then locked, which still needs a look against BattleChapterItem's code. It also gets a MainShipPos, which is where the fleet stops, and three BattleChapterStar children. Each star holds a Locked object and an Earned object, in that order, so a star's index-1 object being active means it is earned.

The other half of the work sits outside this file. BoomChallenge needs registering for the city blast. Lua-facing utilities have to exist for SetChapterData, MoveMainShipToStage and DestroyStage, and the LuaOnChapterMainShipMoveEnd callback has to fire. I still need to check whether ChapterPoint<T> and MapBattleBoatUVAnim behave well when they are added at prefab-fill time.

A test should create a challenge and check that the BoomChallenge clone appears and is gone after its time. It should load the stage, then send three items with starCnt 3 − i and the third one locked. It should assert three items, that item 0's second star shows earned and its third does not, and that item 2's flag material is ChapterFlagLocked. After sailing to stage 3, the arrival callback should run twice and the ship should sit at item 2's main ship position. DestroyStage should empty itemRoot. Finally, setting up the chapter scene should leave the repair point playing UV frames.